When the lead form opens with an existing lead to edit, the vertical, state and contact fields fill in, but the city picker stays empty or shows a city from whatever list was loaded before. That forces users to pick the city again and risks submitting a lead with the wrong city. The lead's own city should be selected once its state's cities have loaded. Separately, if submitting fails partway, the loading popup can stay on screen and the user gets no feedback. A failed submit should close the loader and show a short "Something went wrong. Please try again." message.

When a lead is loaded for editing, the code sets ddl_state.SelectedItem and, on the very next line, looks up the city in objCity.CityDetails. Setting the state fires OnStateChange, which starts a new, asynchronous city load. The existing comment admits the city lookup uses whatever list objCity holds at that moment, which is either empty or the previous state's cities. So the FirstOrDefault usually returns null and the picker stays blank. The right moment to select the city is after BindCity has assigned ddl_city.ItemsSource for the new state.

I'll store the lead's city in a field, LeadCityID, set just before the state is selected. In BindCity, after a successful load sets ItemsSource, if LeadCityID is above zero I select the matching entry from objCity.CityDetails and then reset the field to zero. The reset matters: otherwise a later, manual state change would try to re-apply a stale city id. I considered awaiting the city load inline in the prefill path, but the load is kicked off by the picker's change event, so a pending id consumed by BindCity fits the existing flow without restructuring. If the load fails or the status is not success, the id stays pending, which is acceptable since the next successful load would consume it. A test should prefill a lead and assert ddl_city shows that lead's city name, next to the existing state assertion.

In Submit, the loader popup is pushed at the start and popped only on the normal path, so an exception after the push leaves the popup blocking the screen, and the catch block swallows the error silently. I'll track a loaderOpen flag: set it right after the push and clear it after the normal pop. In the catch block I pop the popup only when the flag is still set, so I never pop twice or pop something that was never pushed. Then I show a generic toast so the user knows the submit did not go through. The indicator reset after the try block stays as it is.